In GameManager, the two counters that gate the interstitial ad are called i and j. Nothing about those names says that one counts game-over frames and the other counts level-complete frames. This makes the ad logic in the update path hard to follow and easy to break. The counters should be self-describing, and gameplay and ad behaviour should stay exactly as they are.

Right now GameManager keeps two int fields, i and j, both starting at 0. Each pass through the game-over branch increments i. That branch fires when the timer floors to zero or less, or when Gun.isbullet is set and either bulletcount or bottlecount is at least 1. Inside it, when the level-complete panel is not active, iswaitad starts only when i equals 1. The level-complete branch runs when bottlecount is 0 and the timer is still running. It increments j and likewise starts iswaitad only when j equals 1. The existing comment notes that i is never reset in this class, so the ad is queued only once per scene load. Single-letter names hide that intent, and i and j look like loop indices someone might reuse.

I'm renaming them to gameovercount and completecount and updating the comment to match. This is a pure rename: the increments, the == 1 checks and the starting values keep the same semantics. Because the fields are private, nothing outside the class should need to change, though it's worth a quick search to make sure nothing else in the class still uses the old names. A check should confirm the ad still fires once on the first game-over and once on the first completion per scene.